The calculator page misbehaves in several ways. Once all the key handlers are wired up, the digit keys do not act as digits. The operator keys never run their own logic. Tapping the result display overwrites it instead of copying the answer. Pressing dot after an operator produces text like "3+2.0.". Evaluating "5+" crashes, and "-3-2" is not evaluated at all. On devices whose culture uses a decimal comma, numbers with a dot fail to parse. Every key should do its own job, copy should copy, and expressions should evaluate the same way on any device.

The page attaches its behaviour through BindingContextChanged handlers. Many of them do not set a key's own Command. Instead they overwrite a command property on CalculatorViewModel. ApplyBindings binds CalcButtonCommand to digits, operators, dot and equals alike, so it is one shared slot. The digit handlers assign it, and then the dot and equals handlers assign it too. Whichever runs last serves every one of those keys. That is why digits end up behaving like dot or equals. The operator keys assign AddCommand. That property is bound only to OperationButton, and the constructor replaces that button's Command anyway, so the plus, minus, multiply and divide logic never runs. The operator keys fall back to the shared CalcButtonCommand.

I could keep routing everything through view-model properties and add more of them, one per key. That means more plumbing in a view model that, as far as I can tell here, the page only uses as a place to stash delegates. Setting Command directly on PlusButton, MinusButton, MultiButton, DivideButton, DotButton and EqualButton replaces the CalcButtonCommand binding for those keys. After that, only the digit handlers write CalcButtonCommand, and the comments in ApplyBindings and above the digit handlers should be updated to say so.

Two smaller wiring problems need fixing. First, OperationButton's command writes its parameter straight into Text, so a null parameter blanks the display. I will keep the current text when the parameter is null. Second, ResultButton's command writes its parameter into its own text, which defeats the CopyCommand binding it replaces. I will have it invoke the view model's CopyCommand instead, guarding against a missing context or command. The dot key has its own logic problem: when an operator is present it appends ".0" plus the key text, which yields "3+2.0.". Appending just the key text gives "3+2.".

In CalculateResult, RemoveEmptyEntries turns "5+" into a single piece, so reading index 1 throws IndexOutOfRangeException. Trimming trailing operators first lets "5+" evaluate as plain "5", which falls through as text with no operator. The minus branch requires exactly one '-', so "-3-2" is skipped, and "-5" would split into a lone piece. I will only take the minus branch when the last '-' is past position 0. The count of '-' must be 2 when the text starts with '-' and 1 otherwise. Splitting on the last '-' then keeps the leading sign on the left operand. All parsing and formatting moves to the invariant culture, because the keys always insert '.'.

One edge case I need to check is "3*-2". It has one '-' after position 0, and the minus branch is tested before multiply, so the left piece would be "3*" and float.Parse would throw. I am not changing that here, but I should confirm whether the operator keys can even produce that text. The divide branch still treats a zero or negative divisor as "0", and I am leaving that unchanged. The summary comment on CalculateResult needs to mention the leading-minus rule and the invariant culture.

Tests should pin the following down:
- "5+" returns "5".
- "-3-2" returns "-5".
- "-3+2" still returns "-1".
- "7/2" returns "3.5" with the current culture set to one that uses a decimal comma.
- "6/0" still returns "0".

At the page level, digits should still append after the equals handler is attached, each operator key should run its own rule, dot after "3+2" should give "3+2.", and tapping the result should invoke CopyCommand rather than change the result text.